Two SQLite migration designer files each spell out the full TerminalScreens entity by hand. The target model that InitialCreate builds and the one built for the later eggs-receipt migration can drift apart whenever someone edits one copy and not the other. There should be a single definition of the TerminalScreens table that both migrations use, and each migration's target model should stay exactly as it is today.

Right now the BuildTargetModel in the InsertEggsReceiptIntoTerminalScreen designer declares TerminalScreens inline. It has a string Id key, audit timestamps and users, KeyCode, the legacy fields, Project and Table, all as TEXT and mapped to "TerminalScreens". After that it declares the suppliers entity in the dataentry schema. The InitialCreate designer repeats that same TerminalScreens block line for line. I want the TerminalScreens part moved into an internal static helper, BuildTerminalScreens(ModelBuilder), on this migration class. BuildTargetModel calls the helper first and then adds suppliers, so the order and content of the model do not change. InitialCreate's BuildTargetModel becomes a single call to that helper. It then no longer needs its System using, since it no longer names DateTime.

Another option is a shared static class that sits apart from both migrations. Putting the helper on the existing class avoids a new file, but it makes InitialCreate depend on a later migration. That is acceptable for designer snapshots. The helper has to stay internal so the other migration can reach it. A good test builds both target models and compares the TerminalScreens entity in each with the model snapshot: same properties, same column types, same key and same table name. It should also check that suppliers still appears only in the later migration.